Inventory adjustment lines that carry both a quantity change and a value change are not exported correctly. A line with a new quantity and a new value goes out as a quantity-only adjustment, so the value is lost. A line with a quantity difference and a value difference but no new quantity does not qualify for the combined adjustment at all. Even when a combined adjustment is written, a supplied value difference is never included. Any line that has a quantity and either kind of value should become a combined quantity-and-value adjustment, so that valuations in the accounting system match the source data.

Right now the line transformer decides the adjustment kind with three flags: hasNewQuantity, hasQuantityDifference and hasValueDifference. It also computes hasNewValue, which is true when either NewValue or ValueDifference is filled in, but no branch reads it. After the lot-number branch, which wins whenever it matches, a line goes to InventoryAdjustmentLineAddQuantityDifference if it has any quantity field and no ValueDifference. It goes to InventoryAdjustmentLineAddQVDifference only when NewQuantity, QuantityDifference and ValueDifference are all present.

That produces the reported failures. The quantity branch checks only ValueDifference, so a line with NewQuantity and NewValue counts as "no value" and the NewValue is dropped silently. The combined branch requires both quantity fields, yet inside it QuantityDifference is only written when NewQuantity is empty, so a line that reaches it never has its QuantityDifference written. A line with QuantityDifference plus ValueDifference and no NewQuantity matches neither branch. Inside the combined branch, ValueDifference is written only when ValueDifference itself is empty, which is backwards, so a real value difference is never sent.

The fix is to make value presence follow the same logic as quantity presence. The quantity-only branch should apply when there is a quantity and !hasNewValue. The combined branch should apply when there is a quantity (either field) and hasNewValue. Inside it, ValueDifference should be written only when NewValue is empty, matching how QuantityDifference is written only when NewQuantity is empty. This reuses the flag that already expresses "some value is present" instead of adding more conditions built from hasValueDifference. It also makes the two branches exact complements for lines with a quantity, so no such line falls through. I'll update the comment on hasNewValue so it no longer claims the flag is unused.

Edge cases: when both NewValue and ValueDifference are supplied, NewValue takes precedence and ValueDifference is left out. This mirrors the quantity pair, and the two are probably alternatives in the target schema. Lines with a lot number still take the first branch regardless of these flags, and I'm not changing that ordering. Lines with only value fields and no quantity are unaffected by these two branches. Whatever handles them further down still needs a look, but I'm not altering it here.

Tests should pin down these cases. NewQuantity alone gives the quantity-only element. NewQuantity with NewValue gives the combined element with NewQuantity and NewValue. QuantityDifference with ValueDifference gives the combined element with QuantityDifference and ValueDifference. NewValue together with ValueDifference emits only NewValue. A lot-numbered line with a value still takes the lot-number branch.